In the roulette-wheel step of the swarm search, floating-point rounding can leave the running probability total just below the random draw. When that happens no column is picked and the row silently keeps its old value. Every draw should select a column, so the search explores as intended. The swarms should also be initialized only once per run.

In the roulette loop, each entry's probability is added to `probability`, and the first entry where the sum reaches `randProb` is assigned to `all_swarm[particalIndex][indexRow]`. Its column is then blanked through `swarmVelocity.SetColumn`. If accumulated rounding leaves the total just short of `randProb`, no entry passes the check. That row is skipped for the draw, and the existing comment admits this. My fix is to let the last entry win when `s == list.Count - 1`. I prefer this to renormalizing or clamping `randProb`, because it keeps the wheel unchanged and only handles the leftover sliver. The sibling searches need the same guard in their own loops.

The setup before the `run()` loop calls `intializeSwarms()` right after `buildSystem()`. That call is probably redundant, likely because `buildSystem` already sets up the swarms, but I still need to confirm this before dropping it.

A test should force a draw above the float sum and check that the last index is assigned and its column blanked.